RapidHook misbehaves whenever something goes wrong. If standard input closes, the command loop crashes instead of exiting. `add` crashes when the repository cannot be reached, and the entry it sends is not encoded, so the server can receive a garbled name or URL. `get` prints nothing when the name is not in the repository. A failed download still reports "Completed Download." and leaves `sld` pointing at a file that never arrived. Each failure should produce a clear error message, and the shell should return to its prompt in a usable state.

Right now `HandleCommand` calls `ToLower()` directly on the result of `Console.ReadLine()`. When input ends, that result is null and the loop dies with an exception. Treating a null read as "exit" is the simplest fix, and it reuses the existing shutdown path. In the `add` branch, the request to `repoadd.php` sits outside any try, so a dead host or refused connection brings the whole program down. The `f` parameter is also built from `array4[1]` with no encoding, yet that value is a `name|url` line containing characters like `|`, `:` and `/` that belong in a query string only when escaped. My plan is to pass it through `Uri.EscapeDataString` in both the two-argument and three-argument forms. I'll wrap the whole branch in one try/catch that prints "ERROR: Unable to add the file to the repository." I considered a catch around each request, but a single catch keeps the two near-identical arms readable.

For `get`, the loop walks `lines` and advances `i` until it finds a match. When no line matches, `i` ends up past the last index and nothing is reported. After the loop I'll check `i > lines.Count - 1` and print the "Does it exist in this repository?" message. That check has to happen before `clientI2` is disposed and still inside the existing try.

`ProgressComplete` ignores `e.Error` and always prints "Completed Download." before calling `Manager.Home()`. I'll branch on `e.Error`. On failure it clears `Manager.lastdownload`, so a later `sld` reports an error launching the file instead of opening a stale path, and it prints "ERROR: Failed attempting to get file." I also want to stop calling `Home()` from this callback. The callback probably runs off the main loop's thread, and re-entering `Home` there likely starts a second reader fighting over the console. So after its message the callback will print a blank line and the `RapidHook\<user>:>` prompt, leaving the main loop in charge of input. That `Home()` behaviour is an inference and still needs a look.

Tests should pin down several things. An `add` against a free port with nothing listening prints the add error, and a following `add` against a live repository still succeeds and writes exactly the unescaped line. A `get` for a name whose file the server lacks prints the failure message, never prints "Completed Download.", and returns to the prompt; `sld` afterwards reports the launch error. When a `get` is stuck reading its repository over a held socket, a queued `about` must not produce output before the not-found message.